The QR code helpers in the pay controller have misspelled or unclear names. CombinImage takes a parameter called destImg that actually holds the logo path, and KiResizeImage carries an unclear prefix. Other parts of the Web API have the same kind of naming slips. These names make the code harder to read and search, so they should be renamed to plain, accurate English. The QR code and logo output must stay exactly as it is now.

Today the payment QR flow encodes payUrl with qRCodeEncoder and passes the result to CombinImage along with logoPath. That method draws the background onto itself. If the second argument is not empty, it loads that file as an image. If the image is not 65 by 65, it resizes it with KiResizeImage and centres it on the code. The behaviour is fine. The trouble is only in the names: "Combin" is a typo, "destImg" suggests an output image when it is really the logo's file path, and the "Ki" prefix in KiResizeImage carries no clear meaning.

I'll rename the method to CombineImage, its parameter to logoPath to match the caller's variable, and the resize helper to ResizeImage. I'll update the one call site inside CombineImage and the call in the QR action. I'm renaming instead of adding wrappers or keeping the old names as aliases, because these are static helpers inside a controller and probably have no outside callers. Leaving the old names around would only keep the confusion alive. Both methods are public static, so I still need to search the solution for any other references to CombinImage or KiResizeImage before I rename them. The same cleanup covers RomveCache becoming RemoveCache, the Q helper becoming Query, and similar fixes in other files.

Nothing in the logic changes: the 65 by 65 check, the centring maths and the GC.Collect call all stay as they are. The real check is that the project still compiles. A test could also confirm that the generated PNG is identical for a given URL and logo, both with an empty logo path and with a non-65-pixel logo.